The test suite builds unique names, codes and serial numbers for its data in many places. Some classes keep a private helper that returns ten characters, another keeps one that returns eight, and others inline the GUID slicing. The same job is done in several inconsistent ways. One shared way to make a prefixed unique value is wanted, so tests stay consistent and easier to maintain.

In this class a private static Unique() returns the first 10 characters of a GUID without dashes. Callers prepend their own prefix, as in "SN" + Unique(), "C" + Unique() and "NoSuch" + Unique(). Another class has Unique(prefix) that appends only 8 characters. Several other tests slice Guid.NewGuid().ToString("N") inline. Nothing is wrong at runtime. The trouble is the duplication and the uneven length. I put one static Unique(prefix) on ProgramFixture, since every test class already uses it for Post and Admin. A base class or a separate utility would add a new dependency, and this does not.

Every local helper goes, and each call site becomes ProgramFixture.Unique(prefix) with the same prefix as before. The suffix length has to be a single choice. These values end up in MakerCode, ColName, ProductName, SN and ERP fields. NewMaker even appends "t" to its code, so column limits still need a look before I settle on it. The values are also used as IndexData filters and in Single() lookups, so they must stay distinct across runs. The existing tests are the check: they should pass unchanged, which shows prefixes survive and collisions don't appear.